The test harness's drag command does not move a finger the way a real player does. Steps are applied without the game getting frames in between, and window nodes cannot be dragged at all. The city test therefore passes a building moved three cells right, onto a spot that should collide and be refused. The drag should advance the game between steps and work on window nodes too. The city test should then prove three things: a colliding drop is rejected with its sound, a free drop is sent, and an off-map drag snaps back.

Right now Program.Drag looks up the object and calls EasyTouch.Drag with the parsed delta. Nothing lets the engine run a frame between the drag steps, so the per-frame placement logic probably never sees the building's intermediate or final position the way it would in play. That explains why the city test could assert that dragging f1 by 192 pixels lands it at (13, 4) and sends "13_4", even though that spot collides. I want EasyTouch.Drag to get a callback that waits EngineLoop.FrameTime after each step, so the game advances as it does under a real touch. I also want the command to route nodes inside a TEWindow to UICamera.Drag, reporting when a node is not draggable. That lets the island test in UITests go through the real CheckpointUI instead of a hand-built GameObject.

With real frames, the city test has to describe true behaviour. At 64 pixels a cell, which is my reading of the 192 and -128 offsets, f1 starts at (10, 4). The 192-pixel drag must leave it at (10, 4), send no Building_Move, and play the clip named base_PutBuild_no. I start with the GameQuality pref at 1, probably so that clip is actually played. A -128 drag then lands at (8, 4) and sends exactly one move with "8_4". The -2000 drag must put it back at (8, 4) without a second send and with no engine exceptions.